The placeholder web services report "not implemented" inconsistently. The trend operations use one error code, the Dyn and management connect/disconnect operations use a different one, and the blob operations return a generic error code and text. A caller that gets a failed acknowledgement from any of these stub operations cannot reliably tell that the function simply isn't implemented yet. Every stubbed operation across the services should report the same single "function not implemented" code and message text, so clients can detect that case uniformly. The trend service should also drop an import it doesn't use.

Every web method in this trend service follows the same pattern. It builds the operation's own ack type, such as query_mloc_ack for 1001 or the matching types for 1002 through 1017. It sets status.success to false, builds message_code with Utility.BuildMessageCode from Utility.defaultDatabaseSite and Utility.ErrorCodes.NotImplemented, and looks up message_text by casting that same enum value into Utility.ErrorStrings. It then assigns the ack to the request's Item and returns the request object. The caller therefore gets its own payload back, with the ack replacing whatever Item held.

The problem is not in this file alone. The Dyn service and the management connect/disconnect methods use ErrorCodes.NOT_IMPLEMENTED_YET for exactly the same situation. The blob service uses ErrorCodes.E_ERRORS, which is a generic error and doesn't say "not implemented" at all. These are probably distinct enum members with distinct indices into ErrorStrings, so the same condition yields different codes and texts depending on which service answered. A client has no single value to test for.

I want one member, FunctionNotImplemented, that every stub uses. The code suggests two other options. I could adopt the trend service's NotImplemented everywhere, or keep NOT_IMPLEMENTED_YET, but both leave the enum with near-duplicate names that invite the drift to come back. Patching only the blob service's E_ERRORS would still leave two spellings. A single, clearly named member makes the intent explicit. The old members should go once nothing references them, though that needs a check across the whole project first.

In this file the change is mechanical. Each method's two lines that reference NotImplemented switch to FunctionNotImplemented: the BuildMessageCode argument and the ErrorStrings index. I also update the explanatory comment at the top of the 1001 method so it names the new member. Nothing else in the methods changes. success stays false, the ack types are unchanged, the request is still echoed with Item overwritten, and a null request still fails on the Item assignment just as before. The `using Mimosa.OSAEAIWSData;` directive looks unused here. Nothing in the method bodies refers to that namespace, so I drop it, but I'll confirm the file still builds without it.

The risky part is the ErrorStrings lookup. The text is found by casting the enum to an int, so ErrorStrings must stay in the same order as ErrorCodes. If I add FunctionNotImplemented and remove the old members, I have to add or remove the matching strings at exactly the same positions in Utility. Otherwise every message_text returned by every service shifts, and some lookup could run past the end of the array. The Dyn, management and blob services need the same substitution. The blob service also drops an unused Mimosa.SharedServices import. Any other files that reference the retired members have to be found and moved too.

A test should call each trend method with a minimal request and check four things: the returned object is the same request instance, Item is the expected ack type, status.success is false, and message_code equals BuildMessageCode(defaultDatabaseSite, FunctionNotImplemented). It should also check that message_text equals ErrorStrings[(int)FunctionNotImplemented] and is the actual not-implemented wording, not a neighbouring entry. One further test should assert that ErrorStrings has the same length as the number of ErrorCodes members, to catch ordering drift.